Sync sometimes misbehaves when several triggers overlap. Two syncs can start at the same moment because the "already syncing" check and the point where the flag is set are far apart. The periodic sync timer also switches itself back on after a sync finishes even when someone has stopped it, for example while the settings dialog is open. On top of that, a failed XML load leaves the downloaded file open. Syncs should never overlap, a stopped timer should stay stopped, and failures should not leave files locked.

Right now the sync method tests IsSyncInProcess and returns if it is set. It only sets the flag several lines later, just before the try block. A timer-driven sync and a manual one can both pass the test before either sets it. I'll do the test and the set together inside lock (padlock). This way only one caller proceeds and the rest log the warning and return. padlock probably already exists in the class, but I should check that it is a shared object fit for this. In the download loop, xmlReturnFile.Load can throw on a bad file, and then the FileStream is never closed. Wrapping the load in try/finally closes the stream either way. A using block would also work, but try/finally keeps the existing variable in place.

For the timer, the sync's cleanup calls startSyncTimer whenever SyncON is true. That undoes the pause that an open settings dialog sets up. So I'll also check !SettingsFormOpen there and leave resuming to the dialog's close handler, which I still need to check does this. Separately, SyncTimer's tick handler sets Enabled = true in its finally block. I'll track a stopped flag under a lock in start and stop, and only re-enable when it is not stopped. Tests should cover concurrent calls, where only one sync runs. They should cover stop during a tick, where the timer stays off, and a malformed XML download, where the file is not left locked.